Each activity that builds group attachments writes the group id and the НаимДок document name under its own keys in CommonAttachData: ActSpecialNumber/ActName here, and other names elsewhere. Consumers cannot read these values the same way everywhere. One shared set of keys is wanted for the group id and document name.

Here, each attachment in a group gets CommonAttachData holding the groupId under AttachmentParam.ActSpecialNumber and the group node's НаимДок value under AttachmentParam.ActName. The sibling activities store the same two facts under GroupAttachmentId/GroupAttachmentName or GroupMark/Name (and one adds KndKnd). So anything reading the dictionary has to know which activity produced the attachment. The fix is to move every producer onto a common pair, AttachmentParam.GroupId and AttachmentParam.DocName, with KNDCode where the КНД is carried. I'd rather do that than teach readers to accept every alias, which keeps the mess alive.

The values themselves don't change, only the keys. The enum probably needs the new members, and the old ones may need removing or deprecating. Every reader of CommonAttachData, and probably the DTO mapping that serializes it by key, still needs a look. The mapping's casts to and from int now go away, so the DTO's types probably change with it. A test should check that a group attachment built here carries groupId under GroupId and the НаимДок text under DocName.